The arc type in the geometry library is spelled Arc2D, while its sibling types are spelled SegmentLine2d, Line2d, Point2d, Vector2d and Matrax3d. The codebase should use one consistent casing. A bare Polygon parameter in the DrawPolygon overrides should also name its intended type unambiguously.

Every drawing and geometry consumer spells the arc struct as Arc2D. That covers the snap tracer's DrawArc overloads, the section tracker, offsetting, DXF export and edge chains. Each uses it either to construct one from center, angles and radius, or through Arc2D.CreatorArc, which may return nothing for a degenerate bulge. I am renaming it to Arc2d so it matches the other 2d types. This is a pure rename. No behaviour changes: the null/HasValue fallback to DrawLine stays as it is, and so do the `is` checks and the unboxing casts. A type alias or a leftover shim would keep both spellings alive, so I update every reference directly.

In the DrawPolygon overrides, the Polygon parameter is probably ambiguous now. I qualify it as Snow.Polygon in this tracer and in the other overriding classes, so each override still matches its base signature. Some files are still unchecked, so I need to look at any remaining Arc2D references or unqualified Polygon uses there. A compile of the whole solution is the real test. Beyond that, existing arc-tracing tests should pass unchanged.